Power supply drivers send numeric setpoints using the machine's current culture. On a PC whose locale uses a comma as the decimal separator, a value like 1.5 A goes out as "1,5". The instrument then misreads the command or rejects it. Numbers in instrument commands must always use a dot, whatever the OS locale is.

In this driver, the current setpoint and the over-voltage protection level are built by concatenating amps.ToString() and thresholdVolts.ToString() into SCPI strings. Those calls use the thread's current culture. A German or French locale, for example, produces a comma decimal separator, so "CURRENT 1,5" or "VOLTAGE:PROTECTION:LEVEL 12,5" goes out. The instrument's parser probably sees the comma as a parameter separator or a syntax error. I could set the thread culture globally instead, but that would change behaviour for the host application. Passing CultureInfo.InvariantCulture at each formatting site is local and explicit.

Both branches of the protection method format the level, the enabling one and the disabling one, so both need the fix. The same pattern runs through the sibling power supply drivers, including some places that format implicitly through string concatenation. Those need the same treatment. A test should run under a comma-decimal culture and check that the command text contains a dot.